When setting up the matchIT engines for a data source throws a COM exception and neither the loose nor the tight engine has recorded anything in LastError, the failure is swallowed without a trace. No configuration error is raised and nothing is written to the event log. Such failures should be reported too, naming the data source, so administrators can diagnose them.

The catch block for System.Runtime.InteropServices.COMException only reports what the engines put in LastError. If m_engineLoose has a non-empty LastError, it adds a configuration error and logs it. The same happens for m_engineTight, which also sets Service1.ServiceError. If both are null or have empty LastError, for example when the exception comes from creating an engine or from touching Settings before an error string exists, the block logs nothing. The exception isn't even bound to a variable. So the setup fails silently, and callers only find the null handles later.

I'll name the exception ex and add a fallback branch that runs only when neither engine has a usable LastError, counting a null engine as having none. It adds a configuration error that includes ds.DataSourceID and logs ex itself through ErrorLog. I'll keep the existing branches as they are, because when an engine did record something, that message is more specific than the COM exception text. I'm not setting ServiceError in the fallback, so that behaviour stays as it is. A test should pin down three cases. Both engines null or empty should give exactly one fallback error. When either engine has a LastError, the fallback must not fire. When both have one, the tight error should still end up in ServiceError.